When style copying walks down the tag column and hits a blank cell, it crashes, because the empty cell has no value. Blank rows between tags are legitimate. The walk should treat them as ordinary rows and keep copying styles until it reaches a "//" tag or the last row.

The loop condition calls tagRange.Offset[row, 0].Value.ToString() directly. For an empty Excel cell, Value comes back null, so the loop throws a NullReferenceException as soon as it reaches a blank row in the tag column. Styles for that row and every row after it never get copied. The fix I want is for a null value to count as an empty string. An empty string does not start with "//", so the walk continues, and the lastRow bound still ends it. I'll use the null-conditional operator with a fallback to "" rather than a separate null check that breaks out of the loop. Breaking out would stop at blanks, and that is exactly the behaviour I'm trying to remove. I'll also update the comment to say that empty cells are passed over.

The row-count check stays the same. The order of the two conditions also stays the same, so the value is still read before the bound is checked, just as it is today. It is probably worth checking whether other places in this file or in related extensions call .Value.ToString() on possibly blank cells. A test should use a sheet that has an empty cell between tags. It should confirm that styles are copied through that gap and that copying stops at the "//" row.